The JSON parser fails on ordinary documents. Unquoted true, false and null are not read as values. Arrays nested inside arrays, such as [[1,2],[3]], are not kept as items. A property that follows an array value can be lost. Objects that mix nested objects, arrays of arrays, boolean or null flags and later plain properties should parse completely, with every property kept in order.

When the parser reads a value, it only starts an unquoted token on a digit or '-'. Any literal beginning with a letter is rejected, so true, false and null never become values. Both places that add a child to an array, the JSONObjectBase add switch and the array-item collector, only list text, numeric and object values. Symbol values and nested arrays probably fall through and are dropped or rejected. After _collectArrayItems returns for a property's array, the index already sits past the ']', and the loop then steps forward again. That skips the following ',' or '}', and the next property is probably misread.

I'll start a symbol token whenever char.IsLetter is true and mark it symbolValue. The token is kept as raw text, so it doesn't need converting to a bool or a null. I'll add symbolValue and arrayOfValues to both switches. I'll also step _inx back by one after collecting the items instead of reworking the loop increment. The test should parse an object holding a nested object, an array of arrays, a [true,false,null] array, and a trailing string property. It should check the four property names in order, that the inner arrays have counts 2 and 1, and that the flags come back as "true", "false" and "null".